The extension methods that fetch a type's display icon live among unrelated flip and geometry helpers, far from the other type display helpers such as `DisplayName`. They should sit with those helpers, work exactly as before, and keep existing callers compiling unchanged.

Today both `DisplayIcon` overloads sit next to `FlipsX` and other `FlipType` extensions. The one-argument overload falls back to `Resources.Icons.PreDef.Empty`. The two-argument overload reads `DisplayIconNameAttribute` through `Type.Attribute<>`. It returns `IconDefault` when the attribute is missing and `Resources.Icons.Get(dina.IconName)` otherwise. The logic is fine; only its placement is odd. The natural home is right after `DisplayName(this Type)`, before the property-reflection section. So I am moving the methods verbatim rather than redesigning them, for example by routing through the `Basics` layer the way `DisplayName` does.

Both classes are in namespace `BasicsWinCtrl`, so callers using extension syntax should resolve the same way. Any call that names the old static class explicitly would break, and I still need to search for those. The destination file needs `using` directives that make `Icon` and `Resources` resolve. I also need to check that the old file still needs its own directives. A test should cover three cases: a type without the attribute returns the supplied default, the one-argument form returns the Empty icon, and an attributed type returns the named icon.